The QuestionComposition data files still carry `using` directives and aliases that their code no longer references. Examples include the `PrismBase64`, `PrismExc` and `ResSvc` aliases and namespaces such as `Prism.Runtime.Base.Data`. This clutter makes real dependencies hard to see and causes unused-import warnings. The headers should list only what each file actually uses.

This file in the `Parameterization` namespace imports several things it probably does not need. These are the `PrismBase64` and `PrismExc` aliases, `Prism.Libraries.QuestionComposition.Resources`, the `ResSvc` alias, `Prism.Runtime.Base.Data`, and `Prism.Runtime.Base.Exceptions.Internal`. They look like leftovers from code that has since moved or been rewritten. I plan to drop them and keep the imports the body still relies on: binary formatting, XML schema and serialization, Calculations, Serialization, `Prism.Runtime.Base`, `Prism.Runtime.Base.Exceptions` and `Prism.Runtime.Common.Collections`. Before removing each directive, I still need to confirm the file has no use of it, including extension methods or attribute types that could come quietly from a plain namespace import.

The same cleanup applies across the sibling files in Sets, Calculations, Functions and Variables. Those files also carry unused `FuncEnum`, `PrismDD`, `ReadOnly` collections and parsing delegates, so I will handle them in one pass. Nothing about runtime behaviour changes. The check that matters is that the project still compiles cleanly without new errors, and the existing tests should simply pass unchanged.